The daily settlement report (日结报表) shows the wrong received total (实收合计). Return detail amounts already come through as negative numbers, so subtracting the return total from the sales total adds the returns back instead of taking them off. The screen label and the printed report both get this wrong. The printed report is also laid out as a wide column table that does not suit a receipt printer. The wanted slip reads top to bottom. It shows the time range, then each item with its quantity, price and total, with returns marked, and ends with the three totals.

Right now the form binds `_sales` and `_returns` to their grids, sums each one with `SumTotal`, and shows `salesTotal - returnTotal` as 实收合计. The totals in the return lines are stored as negative values, so `returnTotal` is already negative, and subtracting it inflates the received amount. The fix is to add the two totals, both in the label and in what goes to the printer. I'll also note on the `SumTotal` summary that return lines carry negative amounts, so nobody "corrects" the sign again later. I keep `SumTotal` as it is. It only sums whatever it's given.

Printing builds a nine-column DataTable named "ReportDay" that holds every detail field. It passes FromTime, ToTime, SalesTotal, ReturnTotal and Total through the head dictionary to `PrintTools.PrintBill`. That layout doesn't fit a narrow POS slip. Instead I'll build a two-column Name/Value table and send it through the same `PrintTools.PrintBill("日结报表", ...)` call. It opens with 开始时间 and 结束时间 rows, then one row per item. The name is the material name plus spec, prefixed with "[退]" when `SalesType` is "退货". The value is quantity×price=total. The closing rows are 销售合计, 退货合计 and 实收合计. The head then keeps only PharmacyName, Cashier and CurrentTime. The report template that `PrintBill` uses for 日结报表 probably reads the old head keys and the old column names, so it still needs a look and has to be changed to match. Otherwise it will print blanks or fail.

There are edge cases in the item rows. `Amount` can be null, and the old code fell back to 0 for it. When it is null I print only the total, so the line doesn't come out as a stray "×". Quantities are formatted with `0.##` so whole numbers stay short, and money uses `0.00`. A null `Price` or `Total` just formats as empty, which I can accept. The times use the same `yyyy-MM-dd HH:mm:ss` format as before.

A test should print the report to a file printer. It should check that 实收合计 equals sales plus the negative returns, that return lines carry the [退] marker, that an item with a null Amount shows only its total, and that the time rows and head fields come out. The label text on screen should show the same corrected sum.